When the time editor's edit format is the standard "c" format, negative time spans display with a doubled minus sign, for example "--01:30:00" instead of "-01:30:00". Negative values should show exactly one leading minus, as positive values already display correctly.

In GetDisplayText, a non-negative span is formatted with time.ToString(_editFormat). A negative one gets a "-" prefix in front of time.ToString. The comment explains why: custom TimeSpan formats do not print a sign, so the minus has to be added by hand. The standard "c" format is not a custom format, though, and it writes its own leading minus for negative values. Prefixing another one gives "--". This happens both in the short-span branch, for spans under 864000000000 ticks (one day), and in the general branch. In the short-span branch the Replace of @"d\." does nothing to "c", so that path produces the same doubled sign.

The fix I want is to leave the custom-format handling alone and skip the manual prefix when _editFormat is "c", in both return statements. I will widen the existing sign test rather than restructure the method. I should check how TimeEditFormat relates to _editFormat; they are probably the same value. "g" is also a standard format and probably prints its own sign too, so it needs a look. Tests should cover positive, negative, under-one-day and over-one-day spans with "c", checking for a single minus, and a negative span with a custom format, checking it still gets its one manual minus.